The UI test driver can click buttons and set text, but it cannot pick a combo box entry, log in, or list a tab control's pages. Tests of the server-backed jobs (login, accounts, certificate status) need these steps without repeating the control handling in every test.

Today the driver exposes Click, SetText, Text, Get and the static OnUi marshaller. A server test would have to pick the login mode radio button, set the business-type combo, fill the account and password boxes and press Log_In_Btn by hand every time. Checking which tabs appear after login would also mean reaching into TabControl.TabPages on the UI thread in each test. I'll add three helpers. Select sets a ComboBox's SelectedIndex through OnUi. LogIn clicks ID__RaBox or Account_RaBox, chooses the business type only in account mode, then types and submits. Pages returns the page names of a tab control, collected on the UI thread.

LogIn defaults to account mode with business type 1, the securities entry, and 0 means offshore. In ID mode the combo is left alone. Pages returns names rather than titles, so tests can assert on the exact order of pages such as tabPage4 and tabPage5 after login. It copies them into an array inside OnUi so the test never touches a control from its own thread.